The app settings are read from a JSON Resources/appConfig file through System.Text.Json. I want the config kept as XML and read with the same XML serializer the rest of the project already uses, so the project stops relying on System.Text.Json. Callers should still get the same lazily loaded AppConfig.

Right now AppConfigController loads the "appConfig" TextAsset from Resources the first time it is asked for. It deserializes the text with JsonSerializer and sets IncludeFields = true, because AppConfig probably exposes public fields rather than properties. That is the only reason the file imports System.Text.Json. I am switching the deserialization call to ESXMLSerializer.Deserialize2<AppConfig>, dropping the using, and updating the summary to say XML. I am keeping the null-check caching and the Resources.Load step as they are.

Other things have to move along with this. The appConfig resource itself has to become XML with element names matching AppConfig's fields. I still need to check that Deserialize2 handles public fields the way IncludeFields did. If the resource is missing, the cast to TextAsset still yields null and .text throws, the same as before. A test should load a sample XML config and assert that every field comes through populated.